The preview and source-list code in this window is hard to read, and it has drifted from the sibling windows that share the same logic. Some locals are named as if they were fields (m_SourceFiles, m_PreviewPassword, m_addSourcePassword, m_unverifiedPass). One name is misspelled (l_NewStackPanl). The boolean l_IfNotPdf actually means "the user must be asked for a password". The code also carries redundant casts and parentheses, plus throwaway temporaries for the document sequence. I want the code cleaned up to match the style used elsewhere, with no change in behaviour, so later fixes can be applied the same way across all the windows.

Right now this window builds the source list and preview through several repeated blocks. Each time it reads a file name it writes funToReturnNameFromStackPanel(((StackPanel)(item.str_Name.Content))), with doubled parentheses around the cast. Each owned dialog gets its owner through (MainHomePage)this, although the code already sits inside that window class, so the cast does nothing. Every XPS load stores GetFixedDocumentSequence() in a local l_fds and then hands it straight to docViewer.Document. The sibling windows I'm touching in the same pass use the same temporary pattern, under names like fds or fixedDocumentSequenceReader. One of them also casts str_Name to Button before reading Content.

What the code does is not wrong. The problem is naming and clutter. Locals such as m_SourceFiles, m_PreviewPassword, m_addSourcePassword and m_unverifiedPass use the m_ prefix that this codebase reserves for members. They sit right next to real fields like m_ViewedFile, m_WaitWindow and m_filePassword, so a reader cannot tell local from shared state. l_NewStackPanl is a typo. l_IfNotPdf is misleading. It starts true, is set false once a remembered password for l_NameOnlyFile turns up in m_filePassword, and while it stays true the Preview_Password dialog is shown. So it really means "ask for a password", and I'll rename it l_bAskPassword to fit the l_b style of l_bEncrypted. The list built in the verification routine holds files with no known password, and it is assigned to m_LockedFiles on Add_Source_Passwords. Calling it l_LockedFiles makes that handoff read naturally.

I'm keeping this a rename-and-simplify pass rather than pulling the duplicated checked/unchecked button construction, or the four near-identical password branches, into helpers. That dedup is tempting, but it would change structure across several files at once and make review harder. A plain cleanup that mirrors what the sibling windows get keeps each file comparable line for line. Dropping (MainHomePage)this is fine because this is already that type and Owner takes a Window. Dropping the extra parentheses around the StackPanel cast keeps the same cast on the same expression. Inlining GetFixedDocumentSequence() into the assignment keeps the order of work the same: the XpsDocument is still built, stored in m_xpdDoc, and its sequence is then assigned.

A few edge cases need care. Two l_NewStackPanl declarations sit in separate if/else branches. Renaming both to l_NewStackPanel gives no clash, because each lives in its own block scope. Each l_fds lived in its own branch too, so removing them leaves nothing dangling. The static fields I touch around these locals stay exactly as they are, including Add_Source.m_ChoosedFile, Preview_Password.m_verified/m_Remember/m_verifiedPassword and the Add_Source_Passwords flags. The dialogs talk back through those fields, and the rename only affects the local instance variables. I also have to make sure every use of a renamed local is updated, such as the .Add(val) calls and the Count check on l_LockedFiles, or the build breaks.

Other parts stay deliberately unchanged. The #pragma warning disable CA1416 region, the threading around funToConOXPStoXPS and funToPreviewOthers, and the ViewWait dialogs all remain as they are. The other windows get the matching inlining of the document sequence and removal of redundant casts. Anything further in those files probably still needs a look so the sets line up.

For verification, the behaviour a test should pin down is what matters. Adding sources should still produce checked and unchecked list buttons with the right tooltip. Opening a .OXPS file should still go through conversion before display, while plain XPS loads directly. An encrypted file with a remembered password should skip the prompt, while one without should show Preview_Password. Locked files gathered during verification should reach Add_Source_Passwords, and b_verified should turn true only when unlocked or skipped. A compile plus a manual pass over these flows should confirm nothing shifted.